The struct that carries context into card tasks (the acting character, the opponent, position, side, and whether it is ours) has an unclear, unprofessional name. That name appears across the codebase in the task base classes, the method and trap objects, collision handling and damage calculation, so every reader meets it. It should get a descriptive name that says what it holds, with no change in behaviour.

Today the context payload for the task system is a struct named ASS, declared next to CrashManager. It holds me, opp, pos, otherside and isMine, and it is built inline wherever a trigger fires. In this file, the coroutine in MethodObj builds one for the FastMethod trigger and again for the Method trigger. Each time it fills in OtherSide, mtarget, the target position and photonView.IsMine. The name says nothing about what the struct carries, so I want a plain rename to TaskInfo. A rename keeps every field name and every initializer as it is. Wrapping the struct or adding an alias would only leave two names for one concept.

The change has to reach every place that uses the name. That covers the struct declaration itself and the Task signature on CardTask and all its overrides (For, If, Tuple, Oncer, SrcRiser). It also covers TaskWork on MethodCard and CrashWorks, AllTask and AllTaskS, the constructions in CrasherBase and TrapObje, and these two in MethodObj. Other files probably also take or build the old type, such as condition checkers, number sources and DamageCalc implementations, and they still need a look. A compile error will flag any I miss, so the build is the real test. Behaviour should stay exactly the same.